When a VMFS datastore is created on a shared LUN from one host (here the add-datastore wizard on host1, using disk vmhba0:1:0), other hosts that see the same LUN still list it as a free disk for a new VMFS datastore. They should stop offering it. Otherwise a user could format a disk that already holds a datastore.

The existing wizard test creates "hc-vmfs" on vmhba0:1:0 and waits until the datastore shows up in the list. Nothing checks what a second host sees afterwards. The available-disk query on that host probably works from its own view of its LUNs. It likely ignores the fact that the disk now carries a VMFS volume made through another host. The fix belongs in the host datastore system's QueryAvailableDisksForVmfs logic, or in whatever state the simulated backend shares between hosts. I still need to look at how partitions or VMFS extents are recorded per disk so the check is based on the shared LUN, not on host-local state.

I plan to extend the test rather than write a new one, since the datastore creation is already there. After the datastore is listed, I call QueryAvailableDisksForVmfs(null) on host-9 through GetObjectFromSuid. The call runs inside ClientHarness.Ui. The test asserts that no returned ScsiDisk has CanonicalName "vmhba0:1:0".